Two flaws in the roll-number control data corrupt what goes to the chip. Fields that share the same Prior all map to the first matching field, so some fields vanish from the parity map and others repeat: priors {2,0,2} give {1,0,0} instead of {1,0,2}. Also, any length or offset byte of 0x80 or above in the remap string (a long ascii-dec width, a large header offset) changes value and shifts everything after it. Each field should keep its own slot in the map, and every byte in the remap string should reach the device unchanged.

The parity map is built by sorting the Prior values into sortedparity and then, for each sorted position, calling Array.IndexOf(orgOrder, sortedparity[i]). IndexOf always returns the first match. So when two fields share a Prior, both sorted slots point at the lower original index, and the other field is never referenced. The map should be a permutation of the field indexes. Because the values are sorted, equal priors sit next to each other. That means I can pass a start index to IndexOf: when sortedparity[i] equals sortedparity[i - 1], I begin the search at paritymap[i - 1] + 1, and otherwise at 0. Repeats then take successive original indexes in ascending order. This handles runs of three or more as well, and it keeps the map's existing low-index-first order, so nothing else needs reordering. A separate "used" array would also work, but the start-index overload fits the existing loop with much less code.

The remap string is assembled by turning raw byte pairs into text with Encoding.UTF8.GetString. A lone byte at 0x80 or above is not valid UTF-8, so it decodes to a replacement character. That changes both the value and, after re-encoding, the byte count. The ascii-dec width byte and the little-endian header offsets can easily reach that range, and the result is silent corruption. ISO-8859-1 maps each byte to exactly one character with the same code, so the round trip is exact. The 0x00 high bytes are kept as NUL characters. I will apply this at all three places where byteLen is converted.

Decoding alone does not fix it. The download side that turns RollNumberRemapStr back into bytes with UTF8.GetBytes, for both the pre and post data, must switch to the same encoding. Otherwise the corruption simply moves there. I probably also need to check that "iso-8859-1" resolves on the runtime this project targets. The field text appended after the offsets goes through the same path, and it is plain ASCII in the expected cases.

Tests should pin down that priors {2,0,2} produce a parity map of {1,0,2}, and that three equal priors map to distinct ascending indexes. They should also check that an ascii-dec field with a width of 0x80 or more, and a list long enough to push an offset byte past 0x7F, produce remap bytes in the downloaded data that have exactly the expected values and length.